If a completion callback passed to ReadAsyncBegin calls ReadAsyncEnd on the result it was handed, the call never returns and the read hangs. That is the standard async pattern, so a callback should be able to end its own operation and get the values back.

In both async completion paths, the finally block sets IsCompleted and then invokes CallBack. Only after the callback returns does it Set the AsyncWaitHandle. An End method blocks on that handle. So a callback that calls ReadAsyncEnd on its own result waits on a handle that is only signalled once the callback itself returns, and it deadlocks. The existing comment records this behaviour rather than treating it as a bug. I am not going to add a special case for re-entrant End calls. The simpler fix is to signal the handle right after IsCompleted and before invoking the callback, in both completion paths. The result must already be fully populated by then, which the finally placement should give me. I also rewrite the comment to match the new order.

The test should call ReadAsyncBegin on address 1001 with a callback that calls ReadAsyncEnd and sets an event. It should wait with a timeout, so a regression fails the test instead of hanging the run. It should then check that the callback got back the value just written, "2102".